Some comments in the table of default values (the one keyed by numbers like 3580, 5856 and 3940) still say the child controls are copied "into gz". Readers cannot tell what that means, because the copied controls are held in a field with a descriptive name. The comments should name that field, initialControls, so the table explains itself. Only comments change; no values or behaviour change.

In the table inside the BaseLibNet2020 namespace, each numeric key maps to a default value with a short trailing comment. Three of those comments mention "gz" as the place controls are copied to. Key 3580 is false, so child controls are copied only once. Key 5856 is true, so the first rebuild copies the designer's child controls. Key 3940 is false, so generated controls are not copied. "gz" is an opaque name. The collection that holds the initial child controls is probably the one known as initialControls, so the comments should say that. I still need to check that this name matches the actual member, so the comments don't point at something that doesn't exist.

This is a comment-only edit. The values 0, 1 and 0 for those keys stay exactly as they are, so behaviour cannot change and no test needs updating. Nothing else in the file appears to depend on the comment text. I'll grep the project for any other comments or docs that still say "gz" about this collection, so the wording stays consistent. A build that confirms the table still compiles is enough to check the edit.